A device search started from the UI thread can change the device list while the answer-processing thread is walking that list to route an answer. This races and can corrupt or break routing. A search, a clear or a field rebuild should wait until the current answer has been routed.

Right now DoExecute polls the transceiver and calls FindAndComputing on the worker thread with no lock. SearchDevice's add path walks listOfDevice and appends to it from the UI thread, and ClearDevice empties the list and the fields. Only listOfField is a concurrent dictionary. The device list itself is a plain List, so an add during routing can break the enumeration or the indexing.

I'll add one private sync object. I'll wrap each FindAndComputing call in it, and also the device lookup-and-add and ClearDevice, so they serialise. I prefer this to a concurrent collection because routing reads the list, the search field and the field table together as one unit. Because the lock is reentrant, a search started inside a property-change callback on the worker thread itself would not deadlock. A search from another thread blocks until routing finishes, though. The test must pin exactly that. In OnDevicePropertyChange, which runs during routing, it starts a search thread and joins it for up to 1000 ms. The search cannot finish, so CountDevice read right after should still be 2.